The system information view reports total physical memory about 1024 times too large. The provider gives the total in bytes, but the code handles it as kilobytes. The view should show the correct amount in megabytes so users can trust the figure.

Right now the method that fills in the computer-system fields passes ComputerSystemInfoProvider.TotalPhysicalMemory, converted to UInt64, straight into ConvertKiloBytesToMegaBytes. The comment says the value is a kilobyte count. But the provider's TotalPhysicalMemory is a byte count, so TotalPhysicalMemoryInMegaBytes ends up 1024 times too large. I could add a separate bytes-to-megabytes helper. It is simpler to divide the byte value by 1024 first and keep using the existing kilobyte helper. That keeps one conversion path and needs nothing new. The comment also has to change to say the source is bytes.

Integer division drops any leftover bytes below one kilobyte, which does not matter at megabyte scale. A null or zero value still gives zero, as before. Other memory fields that use the same helper probably already get kilobytes, so they need a check but not a change. A test should feed a known byte total, for example 8 GiB in bytes, and expect 8192 MB. It should also pin down how ConvertKiloBytesToMegaBytes rounds.